In LobbyView, the three methods that fill the Fresher, Junior and Senior room lists each create a new room row in a local variable named just `_obj`. The name says nothing about what the object is, and it reads poorly next to `_itemRoom` and the `objItemRoom` prefab field. Please rename these locals in all three places so the code states that they hold a freshly instantiated room item. Behaviour must not change: rows are still parented, ordered, scaled and positioned exactly as they are now. The goal is only readability and consistent naming across the three near-identical blocks.

The Fresher, Junior and Senior population code in LobbyView follows one pattern. When `_index` is at or beyond the count of the matching list (`lstRoomFresher`, `lstRoomJunior`, `lstRoomSenior`), it instantiates the `objItemRoom` prefab into a local `GameObject _obj`. It then parents it under the right transform, calls `SetSiblingIndex(_index)` so the visual order follows the list order, resets `localScale` to `Vector3.one` and `position` to `Vector3.zero`, grabs the `ItemRoomView` component into `_itemRoom` and adds that to the list. The only problem is that `_obj` is a vague name in a class that already names things by what they are.

I'll rename the local to `_objItemRoom`. It keeps the underscore-prefixed local style used by `_itemRoom` and `_index`, and it pairs visibly with the `objItemRoom` prefab field it is cloned from. I thought about pulling the three blocks into one shared helper, since they differ only in parent transform and target list. That is a larger change with its own review risk, and the task asks only for clearer naming, so I'm leaving the structure alone. I also won't touch the comment about sibling order in the Fresher block. It stays accurate, and copying it into the other two blocks would be a separate decision.

Each variable is declared inside its own `if` block, so the rename can't collide with anything else in scope. I need to change every use within each block: the declaration, the `SetParent`, `SetSiblingIndex`, `localScale`, `position` and `GetComponent` calls. A missed one would fail to compile rather than misbehave silently. Nothing outside these methods refers to a local, so no other code has to change.

No new test is really needed because the behaviour is identical. If the lobby views already have coverage, it should still show that each list grows by one new `ItemRoomView` when `_index` equals the list count. It should also show that the new row sits at sibling index `_index` under the correct parent, with unit local scale and zero position. A successful compile plus a quick look at all three lobby tabs in the editor should be enough to confirm nothing moved.